The code that clears the 2D and 3D loading boxes in DownloadManage casts each dictionary value to GameObject with an `as` cast. The dictionaries probably already hold GameObject values, so the cast is noise or draws compiler hints. Clean it up without changing how the boxes are destroyed.

When the loading boxes are cleared, the code loops over the keys of `_2DLoadingBoxDic` and `_3DLoadingBoxDic` on `DownloadAndCreateAssect.downloadAndCreateAssect`. For each key it reads the value, applies `as GameObject`, and destroys the result if it is not null. Since the element is assigned straight to a `GameObject` local, these dictionaries are probably typed with GameObject values, which makes the `as` redundant. I still need to confirm the declared value type. If they turn out to be non-generic Hashtables, dropping the cast would fail to compile, and I would need to keep it or retype the field.

If the dictionaries really are typed, the simplest fix is to remove the cast in both loops and leave the null check and `Destroy` call unchanged. The null check keeps its meaning because Unity's overloaded null comparison still catches destroyed objects. Behaviour should stay identical. The check that matters is that the project builds and that both loading-box sets are still destroyed when cleared.